When the editor's settings file can't be loaded, the editor reports the failure and warns that resource files, file groups and settings "will not be saved". Startup then carries on, but the settings it needs may not exist, and on close the editor could still write settings and file groups over the user's existing ones. The editor should start with empty default settings, and closing it should leave the stored settings and file groups untouched.

Today the settings load runs inside a try, and the catch for LocalisationEditorException only shows a dialog before construction continues. The handler never assigns m_settings, so the rest of startup may run against settings that were never set. CloseAndSave also ignores the failure. It calls SaveWhenClosed on every tab, then m_settingsProvider.WriteSettings and m_fileGroupProvider.WriteFileGroups on the FileGroupIndex sub-view-model. That could replace the real files with whatever the editor held, which contradicts the warning the dialog just gave.

In the catch I'll assign a fresh LocalisationEditorSettings and record the failure in a private flag. CloseAndSave will check the flag after the tabs save and return before writing settings or file groups. The tabs still save first, as the doc comment describes. I still need to check whether tab saving writes resource files even though the dialog says those won't be saved. A test should break the settings file, for instance by making a directory at its path. It should then check that the editor starts with no resource files and shows exactly one dialog containing "will not be saved".